When a validation rule run by an object's validity check reads IsValid on that same object, the check re-enters itself endlessly and the program overflows the stack. Such rules should be supported: the nested read should return the current validity without validating again.

Right now the IsValid getter always calls AttrValidator.Instance.Validate(this) and then reports whether errorType is ErrorType.None. If one of the attribute rules that Validate runs looks at IsValid on the object it is checking, that read calls Validate again, which runs the same rule again, and so on without end. Nothing in the getter breaks the cycle. I also need to confirm that Validate itself does not go back through IsValid in some other path.

The fix I want is a per-instance flag, m_IsValidating, that is set while the outer call runs Validate. A nested read sees the flag, skips validation, and returns based on the errorType marks set so far. I reset the flag in a finally block so that an exception thrown by a rule does not leave the object stuck reporting stale results. The flag goes on the instance rather than in a static, because a rule may properly validate a different object, and that object should still get a full check. I will document the partial-result behaviour in the summary. A test should have a rule read IsValid on its own target: the call must finish without overflow, and the outer result must still show the errors the rules found. A second test should throw from a rule and then confirm that the next IsValid call runs a full check again.